Tests that turn on god mode each have to switch it off again by hand, in a try/finally or a finally block. A missed reset leaks into later tests. Each fresh boot of the game in the test host should start from clean static state, including GODMODE.

Right now EachLevelScriptReachesItsEndAndWins wraps a helper, PlayBothLevelsToTheirEnd, in try/finally so that SyderRetroGame.GODMODE goes back to false. CombatTests does the same in its own finally. Host.Restart only resets a few chosen statics by hand: the BulletFactory _instance field and GUIGameFadeInScript.IsLose. Any other static a run sets, god mode among them, carries over into the next test. I would rather have Restart put every non-literal, non-readonly, non-collection static back to the value it had before the first run. Collections are skipped, except strings, because copying the reference would not restore their contents. With that in place the cleanup in tests is not needed.

There is an edge case. BootToLevel probably goes through Restart, so a flag set before booting would be wiped. So I set GODMODE after each BootToLevel call, and the second level's boot needs it set again. A test should check that a level still reaches LevelOutro_Win and that GODMODE is false at the start of the next test.